The card's state definitions for configuration status, NTP synchronization and the other device states are still filed under the Lantaria data domain. Related system-level definitions, such as the firmware, configuration, acquisition, IP and NTP events in the same namespace and several states elsewhere, are being filed under System. While these states stay under Lantaria, anything that groups or filters states by domain separates them from their matching events. They should report the System domain instead. Their identifying GUIDs, their state sets and their Unknown default must not change, because the states are identified by those GUIDs outside the program.

Each of the four nested state classes builds its Definition in a static constructor. It passes a fixed GUID, Common.Configuration.DataDomain.Lantaria, AllStates and Unknown as the default to LantariaStateDefinition. The comments stress that the GUIDs must stay stable, and the GUIDs are what identify the states outside the program. So the domain is classification only, and I can change it without breaking identity. The trouble is that the domain set is being consolidated. The event definitions for this card (FirmwareStarted, CardConfigured, SynchronizedWithNtpServer and the rest) move from Lantaria to System. The states in the Vm600 States namespace move from Application to System. These four states describe the same device-level facts, such as configured or not and NTP synchronized or not, so leaving them on Lantaria would split states from their own events.

I am choosing System over the other domains in play. Machine, which the relay event uses, is for measured machine behaviour. These states come from the monitoring hardware itself, so System is the right fit and it matches the sibling events. I change only the domain argument and keep the GUID, AllStates and Unknown exactly as they are. The comment about field initializers running before the static constructor still holds, because initialization order is unaffected.

There are open points to check. I need to search for any remaining DataDomain.Lantaria uses, since the enum is probably being reworked and stray references would either fail to compile or leave items misfiled. I also need to look at how a domain that is already persisted or shown in a UI is read back, in case filters key on the old value. A test should pin, for each of the four definitions, that the domain is System, that the GUID is unchanged, and that the default state is Unknown.